The specimen label printer can only print one job per instance. Printing the same labels a second time does not start again at the first specimen. Its fonts and print document are also never released until the garbage collector finalizes the object, so callers cannot free them when they are done. I want one instance to be printable repeatedly, each job starting with the first specimen, and I want callers to be able to release its resources deterministically.

Today `PrintDoc_BeginPrint` only creates a new `Printer`. The page handler advances `_currentPage` and keeps setting `HasMorePages` while `_reqSpecimens.Count > _currentPage`. Nothing ever sets `_currentPage` back to zero, so a second job begins where the first one ended. The fix is to reset `_currentPage` to 0 in `BeginPrint`, next to where the new `Printer` is made. That is the hook every job runs first, so I prefer it over resetting in `EndPrint` or at the call site. The comment that says this instance prints one job only needs to go, and `PrintLabels` needs the same reset. A test should print one instance twice and check that the second run yields the same number of pages as the first.

For cleanup, the finalizer is currently the only place that disposes `_barcodeFont` and `_fontCollection`, and `_printDoc` is never disposed. I'll implement `IDisposable`. `Dispose` releases the print document, then the font, then the collection, and calls `GC.SuppressFinalize`. The finalizer stays as a fallback. If the constructor throws before the font exists, the finalizer would hit a null `_barcodeFont`, so it uses a null-conditional dispose. Callers that create instances probably need to wrap them in using blocks. That still needs a look. The sibling print classes should get the same treatment.